The positions store no longer builds against the shared helpers. The product/exchange lookup helpers, the user's exchange list and the window-launch helpers it calls have been consolidated under single names elsewhere. Other view models are being moved to the same entry points. This store still uses the old, scattered names, so the project will not build. Move every call in this store to the consolidated helpers. Product filtering, the "not allowed" messages for the two restricted products, position requests and the conversion, pay-off and Greek windows must behave as before.

The store reaches into shared helpers in several places. It builds the enabled segment list from `NorenStores.userData.EnabledExchanges`. It turns products between display and code forms with `ExchProd_Data.GetProductName`, and gets the exchanges for a product with `ExchProd_Data.GetProductExchanges`. It opens windows through `UFT_Invoker.MultiProductConversion`, two `PositionConversion` overloads and `OpenGreekNeutralizer`. The other view models used their own aliases for the same operations: `GetProductType`, `nmb`, `GetEnabledExchangeSegment`, `ShowMultiProdConvWin`. They are now moving to one name per operation, so this file has to follow or it stops compiling.

Product conversion is the most common call here. Every `GetProductName(x, form)` becomes `ConvertProduct(x, form)`. I keep the same `UFTDataForm` argument each time. The square-off skip, the stop-loss guard and the conversion guard compare against `Display`. The request paths in `RefreshAll`, the per-account position fetch and the group product expansion use `Code`. If a form argument changed, a restricted product could get past those guards, or the request could carry a display string where the server expects a code. Both exchange lookups, in `RefreshAll` and the per-account fetch, move to `GetExchangeList(SelectedProduct)`. The other view model passes `string.Empty` to that same helper for the "all" case, and it probably keeps the old `GetProductExchanges` semantics for a named product. I still need to check that before relying on it.

The window launches need the most care, because one old name covers two different actions. In the single-position conversion path, `PositionConversion(stItm, false, true, false)` runs when `CheckSegmentExchange` is true. That call opens the positions view, so it becomes `InvokeWindow_PositionsView`. The later two-argument `PositionConversion(stItm, istrd)` opens the pay-off window, so it becomes `InvokeWindow_PayOffMain`. The other view model maps its four-argument call to the positions view in the same way, which supports this reading. The multi-select path moves from `MultiProductConversion` to `InvokeWindow_PayOffMulti`, still passing `false`. The Greek neutralizer launch becomes `InvokeGreekNeural`. The key string is still built from `glblBasketCountTracker`, so the `GreekStore.GetGreekNeutralizer` lookup just after it still finds the same instance.

I am not adding wrapper methods under the old names. The point of the consolidation is one entry point per operation, and keeping aliases in this one file would bring back the scatter the other view models are removing. A blind text replace also won't work, because of the two `PositionConversion` overloads. Each call site has to be matched to its intended window.

For the segment list, `userData.UserExchs` replaces `EnabledExchanges`. The loop still groups `SegGroup1A` and `SegGroup1B`, and still puts `AllStr` first. The main edge cases are the "All" and composite product groups in `RefreshAll`, which are still left unconverted: `AllStr`, `ProductGroup1` and `ProductGroup2` pass through as they are. The group expansion that fills `Product` and then `AuxProducts` keeps its order. Before finishing I'll search the file again for any leftover old name.

Tests should pin down three things. First, positions whose `Product` equals the display form of `ProductCodeA` or `ProductCodeB` are still skipped in bulk square-off, and still raise the stop-loss and conversion messages. Second, a `RefreshAll` with a single named product sends the code form, while "All" and the two product groups go out unchanged. Third, for the conversion path, an item in a segment where `CheckSegmentExchange` is true opens the positions view, and any other item without one of the two restricted products opens the pay-off window.